Several AUTOSAR domain model source files, including one in the BswInterfaces area, carry using directives for namespaces they never reference. The clutter produces analyzer and IDE warnings and hides the real dependencies. Unused imports should go, with builds unchanged.

This file imports torneTec.SystemDesk.DomainModel.EntityFoundation.Core.Collections next to the Core, EntityDescriptors, FoundationAttributes and Xml namespaces. Nothing in the file probably needs a type from that namespace, so the directive does nothing except raise an unused-using warning. Neighbouring files in BswBehavior, BswOverview, ECUCDescriptionTemplate and ECUCParameterDefTemplate have the same problem. Across those files the stale imports include Collections, Migration, Transactions, CopyProtocols, an aliased String and others. Most likely they were left behind as code moved around.

I remove only that single directive here and leave the other imports alone, because they are still used. Deleting directives should have no effect on behaviour. The risk is an extension method or type that resolves only through Core.Collections. That would fail at compile time, not at runtime, so the real check is a clean build with no new errors. No alias or partial-class counterpart can depend on the namespace being imported in this file.